The tests for the Toucan API do not wait for the demo capture routine to finish, so its output and errors can escape the test. They also pin a frame timeout of millions of milliseconds, when it should be the exposure in milliseconds plus the readout and transfer time.

Right now `TestRunTimesTenCapturesAndTheTotal` calls `Test.DoAsync()` without awaiting it, because `DoAsync` is async void. The test can reach its `finally` and restore `Console.Out` while captures are still writing. Any exception thrown inside is also lost to xUnit. Once `DoAsync` returns a `Task`, and `Main` waits on it instead of sleeping, the test method can become `async Task` and await the call. The console output it checks will then be complete.

The exposure test currently asserts a `timeout` of 8000628. That value treats the raw register count of 8000000 as milliseconds and adds the 512 x 512 readout and transfer estimate. The count is probably not a millisecond value at all. I am changing the timeout so it is computed from `integrationTime` instead of `ints`. The test should then expect 200 ms plus the same readout and transfer term, which is 828. It should still check that `exposureTime` in the frame stays 8000000, so only the timeout moves.